Text that fades in and out by itself only fades correctly at about 60 fps. At higher frame rates, such as 120 fps, it stops partway and stays half-visible. If the text is hidden in the middle of a fade and then shown again, it may not fade in again at all. The fade should take the same time at any frame rate and should restart cleanly after the text is hidden.

Today FadeIn and FadeOut loop a fixed number of frames, (int)(60 / fadeSpeed), which is 30 frames for a speed of 2. Each frame still moves alpha by Time.deltaTime × fadeSpeed. The two only agree at 60 fps. At 120 fps, 30 frames of half-size steps cover about half the distance, so the fade ends early. I will make the loop counter add Time.deltaTime up to 1 / fadeSpeed seconds. The loop length then matches the deltaTime-based alpha step, and the fade takes half a second at any rate. I prefer this to scaling a frame count by the current rate, because the rate can change during a fade. The existing possible overshoot of one step stays as it is.

The second problem is that deactivating the object stops its coroutines before they can clear fadein and fadeout. A flag left set can then block the next fade. In the method that restores full alpha, I will clear both flags when the object is no longer active in the hierarchy. The test helper Run needs a deltaTime argument. The test should run at 1/120 s: hide and show the text mid-fade, check that alpha rises through the middle and then reaches its full value, and check that the text is finally deactivated.